The thread affinity type has no ready-made value meaning "every processor of group 0", so the game history's logic affinity cannot start from a sensible all-processors default. The affinity blocks panel also has no direct way to read the first eight processors of a mask as a small bitfield. Both are needed to set up and display affinity.

ThreadAffinityMask holds a processor group and a 64-bit mask. Today it offers None (group -1, mask 0), Full(group, processorCount), SingleProcessor and SinglePhysicalCore. GameHistoryData.Init now needs an initial logicAffinity, and the natural default is all of group 0. I will expose that as a static property that returns Full(0, 64) rather than building the value by hand. Full already treats a processorCount of 64 or more as ulong.MaxValue. That matters, because in C# the shift count is masked, so 1UL << 64 behaves as 1UL << 0, and a naive shift-and-subtract would give 0 instead of all ones. Going through Full keeps that branch in one place.

For the affinity blocks panel, I add a byte-valued getter that returns mask & 0xFF. It deliberately drops every processor above index 7 and ignores the group. It would be worth checking how the panel treats masks whose group is not 0, because the getter gives them no special handling. Both members keep the NoInlining attribute like their neighbours. Tests should pin down four things: the all-processors value has group 0, has mask ulong.MaxValue, and is not equal to None. Full(0, 3) reads back as 7 through the byte getter. The all-processors value reads back as 0xFF. SingleProcessor(8) reads back as 0.